The chat orchestrator does not compile against the current chat message type enum. It tags messages with kinds the enum does not define: a "normal" kind, a warning/issue kind and a question-for-user kind. It also relies on an approval kind that the enum lacks. Every message the service creates, and the keyword classifier for AI replies, should use the categories the enum actually offers, so the project builds and the UI sees one consistent set of message types. Classification behaviour should otherwise stay as it is.

Right now `ChatOrchestratorService` tags every message it creates with `ChatMessageType.Normal`. That covers the seeded system prompt, the user's message in both send paths, the "no AI provider is configured" reply, the error reply built from `ex.Message`, and the system notes recording an approved or rejected mapping. The keyword classifier near the end of the file returns `MappingSuggestion`, `WarningOrIssue`, `Approval`, `QuestionForUser` or `Normal`, depending on which words appear in the lower-cased response. The enum defines `IssueReport`, `ProgressUpdate`, `ValidationResult` and `ActionRequired` but not `Normal`, `WarningOrIssue`, `QuestionForUser` or `Approval`. The service and the enum have drifted apart, and the file does not build.

I could add the missing names to the enum. That would give it two names for the same idea, such as `WarningOrIssue` next to `IssueReport` and `QuestionForUser` next to `ActionRequired`, and the UI would have to treat each pair as one. So I map the service onto the existing vocabulary instead. `Normal` becomes `Text`, which I expect the enum already defines above the lines I'm changing; I'll confirm that before building. The issue/warning/error branch returns `IssueReport`. The "please" plus "confirm" or "choose" branch returns `ActionRequired`, since it asks the user to act. The fallback returns `Text`.

`Approval` is different. Nothing in the enum means "this response confirms or approves something," and the classifier has a real branch for it. So I add `Approval` to the enum after `ActionRequired`. Appending it keeps the numeric values of the other members unchanged, which matters if those values are stored or serialized anywhere.

The classifier's branch order and keywords stay the same; only the returned values change. A response containing both "error" and "approved" is still classified by the issue branch first, because that check comes earlier. The system notes for approved and rejected mappings become `Text`, not `Approval`. They are plain log entries, and tagging them `Approval` could make the UI render them like an approval reply. Other places probably still need updating too: view models, converters or templates that switch on the old names, and any serialized data that stored those names as strings.

For tests, I want the classifier pinned down. A response containing "warning" should yield `IssueReport`. One with "please" and "choose" should yield `ActionRequired`. One with "confirmed" should yield `Approval`. Plain text should yield `Text`. A mixed case such as "error" together with "approved" should still come back as `IssueReport`. I'd also check that the user message and both error replies come out as `Text`.